Many UI job tests don't press buttons the way a player does. They name a handler, such as a component's method like MainButtonPressed or Event_ButtonPress_Okay, or they call a row's event method directly. A button that is missing, hidden, unwired or renamed can still pass.

The tests should instead click the on-screen object by the name or path that the `screen` command prints. Where several objects share a name, such as list rows, the test should pick the exact one. A few flows also stop short of checking the result: confirming a chest, and tapping a new discovery. Those should assert what actually happens.

Today the tests mostly reach UI actions through handler names. CloseDialogs clicks "Component_NGUI_ModalDialog1ButtonPlain.Event_CloseBoxPressed". The cloud-save flows click "Modal_CloudSaveFound.Event_ButtonPress_RetrieveCloudSave" and "Component_NGUI_ModalDialog2ButtonPlain.MainButtonPressed". The tome tip is advanced with "NGUI_TomeTipDialog.Tapped", and goals are skipped through "InLevel_UIEventHandler.Goal…_InfoPanelToggle". The dragon-book test goes further and calls row.Event_NameClicked() itself. The discovery test calls menu.CloseAndClear() directly. All of this shows the method runs. It does not show that a visible object on screen is wired to it. A test written like that keeps passing after a button loses its collider or its event binding.

I want every such step to be a click on a named object: "GreenButton", "RedButton", "CloseBox", "RetrieveCloudSaveButton", "KeepLocalSaveButton", "UploadButton", "RemindMeButton", "YesButton", "ConnectFacebookButton", "TomeTipWindowComponent", "m_obj_prevArrow", "SkipQuestPanel". Some bare names are ambiguous. "OkayButton" is already used for the naming dialog, so the cloud settings click becomes the path "CloudSaveSettingsModal/OkayButton", and the discovery close becomes "DiscoveryMenu/CloseButton". Rows in a list share a name, so for those I need the exact path that `screen` prints. I'll ask the host for it through a helper on the game wrapper that calls the host's Commands.PathOf. Whether the host's click resolves plain names and slash paths this way still needs a look on its side. The shared job helpers (DismissDialog, Confirm, ToWorldMap, the shop and tip helpers) should move to the same style so nothing is left calling handlers.

Some names need care. The old goal toggle was numbered "Goal" + (open + 1). The on-screen buttons are "GoalButtons_Empty_" + open, which is zero-based, so the index shifts by one and must not be carried over unchanged. For the dragon book I take rows[1] and click the path of its m_dragonName object. That probably forces the path to tell one row from its siblings rather than landing on the first match. The second rename attempt now goes through the same click instead of the direct call.

Clicking real objects also lets a few tests check outcomes they skipped before. In the chest flow, after the confirm button appears, I click "NGUI_InWorld_Confirmation(Clone)". Then I assert the chest is no longer among the Chest_2 objects.

In the discovery job I switch the coin to Magic_Coin_2_Root, whose row sits at index 1 of the four-item Coins chain. I spawn it through the host's console command rather than calling the console directly. I open the menu with "DiscoveryHudButton". Then I assert that row's m_def is that coin, click the row's path, and check two things: the state goes from JustDiscoveredAndUnlockable to Discovered, and the new-discovery list empties. The doc comment should say that a tap unlocks the item.

The tests should pin down two things. Each dialog button named on screen really drives its flow. The existing dialog text and state assertions stay as they are, so a mis-resolved click shows up as a wrong Dialog or state rather than passing quietly.